In FishingController, the block that hides the MenuBar when the project runs offline stores the MenuBar's transform in a variable named `item`. The name says nothing about what it holds, so the setup code is harder to read. It should be named for what it is. Behaviour must not change.

Inside the check for a GameObject tagged "MenuBar", the code looks up that object's transform and keeps it in a local called `item`. It then deactivates the first child, and on the second child's CanvasGroup it sets alpha to 0 and interactable to false. After that it deactivates populationManager through the References singleton. The logic is fine. The problem is the name: `item` reads like an element of a collection, not the menu bar.

I'm renaming the local to `menuBar` and updating its three uses in the same block. The variable is scoped to that if-block, so nothing outside it is affected. The tag lookup still runs twice, once in the condition and once for the transform. I'm leaving that alone so this stays a pure rename. This is a readability-only change, so no new test is needed. Compiling and a quick offline check that the menu bar still hides are enough.